On the Amazon store build, the social tests only check that fully unlocked achievements reach the GameCircle dashboard. Partial-progress reporting is never exercised. We want a check that a partially earned achievement appears on the dashboard with its percentage, so progress reporting doesn't silently break.

Right now the achievement test builds an AchievementRecord marked complete and sends it through Bridge.SendAchievementUnlock. It then opens the leaderboard and achievement dashboards and asserts that the store-specific id shows as "100%". On APPSTORE it also checks record.uploadSocialPlatform. Otherwise it asserts nothing further, so the GameCircle path is only ever tested at 100%. A bug that rounds, drops or mis-formats partial progress would pass.

On AMAZONAPPSTORE I send an extra unlock straight to the AppGameCircle component for a fake id "ach.partial" at 40.0. I do this before the existing 0.2-second wait, so the dashboard has time to pick it up. Then in the non-APPSTORE branch I assert that the shown text contains "ach.partial: 40%". Going through the component directly, rather than the Bridge with an incomplete record, skips whatever trophy lookup the Bridge does. It also isolates the percentage formatting. The test should pin down that a fractional value is reported and shown as its own percentage, not 100%.